The multi-sheet tests carry their own copies of the workbook helpers: opening an attached session, fetching a cell, reading its text and checking whether its row is hidden. The letter-sheet tests define the same helpers. The duplicates should go, so that both test classes share one set and cannot quietly drift apart.

MultiSheetsTests defines OpenAttached, Cell, Text and Hidden as private statics. LetterSheetsTests has private statics with the same names doing the same things. OpenAttached opens the session and attaches it as licensed. Cell indexes Worksheets by name and takes a Range. Text converts Value2 with Convert.ToString. Hidden reads EntireRow.Hidden. The only difference is that the multi-sheet Cell goes through its own Sheet helper, which does the same cast. Because the copies are private, neither class can reuse the other's.

I'll make the LetterSheetsTests copies internal and bring them into MultiSheetsTests with a using static. That is less churn than moving them into a new shared helper class, and both classes are in the LorraRex.Tests namespace. Sheet and Address stay local, because only the multi-sheet tests use them. Address now calls the imported Cell. I'll add a short comment so a reader knows where the missing helpers live. No test behaviour should change. The existing tests passing unchanged is the check, and the project has to compile with no ambiguous-call errors.